The editor setup code uses one-letter aliases such as `n` for its numeric viewers. This hides what kind of editor is being built and keeps a pile of near-empty alias classes alive. Callers should name the real editor types directly so the intent is readable and the aliases can go.

In this file, two item builders each add a five-decimal viewer by constructing `n(0d, 0d, "F5")`. Alongside it they build `DateTimeEditor` and string viewers. `n` is an internal subclass of `NumericEditor` that only forwards the same (min, max, format) constructor, so it adds no behaviour. The project is dropping these aliases (`n`, `s`, `o`, `r`, `q`, `v`, `ae` and others) from the shared editor declarations. Every call site therefore has to switch to the base type, or it stops compiling. Here that means constructing `NumericEditor` with the same arguments, which keeps limits and format identical.

I could keep `n` as a thin alias, but an unexplained one-letter name is exactly what I want gone. Both occurrences in this file need the same edit. Other files get the matching switch to `NumericEditor`, `IntegerEditor` or `ListEditor`, and any remaining users of removed aliases still need a look. A build that succeeds, plus a check that the viewer still formats with "F5", is enough to confirm the change.